The StringServer client code is hard to read. The numeric token's value check uses a bare 192 for good OPC quality and scratch names like dTemp and temp. Sibling files share the same problems: magic numbers, misspelled and vague variable names, and redundant casts. I want a readability cleanup across these files that makes intent obvious to maintainers and changes no behaviour.

In the numeric token's evaluate method, the quality gate compares opcQuality against the literal 192 and returns DataItemBadQuality otherwise. A null quality also fails, because the inequality is already true for null. The value is then parsed from its text with double.TryParse into dTemp, and failing that with bool.TryParse into temp, mapping true to 1.0 and false to 0.0, before NumericFormatter.Format is called. The logic is fine. The problem is that 192 hides its meaning and dTemp/temp say nothing about their role. I'll compare against (short)OPCQuality.Good, assuming that enum is defined with Good equal to 192; I still need to confirm that. I'll also rename the locals to dValue and bValue.

The same 192 appears in another token's quality check and as the default quality in the evaluation loop. Those should use the same enum cast so there is one source of truth. That loop's index and count locals also get descriptive names. Other spots are covered by the same pass: a misspelled StringBuilder name, the 2147483647 literal that becomes int.MaxValue, the 404 that becomes HttpStatusCode.NotFound, and an unneeded IDisposable cast. Keeping the null check and its ordering exactly as it is does not change behaviour here, because the inequality already rejects null.

Tests should pin that quality 192 passes while other values and null give DataItemBadQuality. They should also check that "12.5", "True" and "False" format as before.